In the view model, the private backing members for DeviceViewModels, Devices and Locations are declared as auto-properties instead of plain fields. This is misleading and adds a needless layer under the public properties. They should be simple private backing fields, with no change in behaviour.

Right now deviceViewModels, devices and locations each carry their own { get; set; }. That makes them private auto-properties, each with a hidden compiler field, sitting behind the public DeviceViewModels, Devices and Locations properties. Those public properties read and write the lowercase members in their getters and probably raise change notification in their setters. So there are two property layers where one is meant. Nothing is broken, but the intent is muddled, and a reader might think the lowercase members are meant to be bound or overridden.

I'm turning each into a plain private field of the same type and name. Every access inside the class uses the same syntax for a field and a property, so the public getters and setters need no edits. Since the members are private, no other file can depend on them being properties. I'll check that nothing reflects over private properties by name, which is probably not the case here. A quick test is enough: set each public property and confirm the getter returns the same instance and change notification still fires.